When the user closes the series details window, the program keeps running in the background instead of exiting. Closing that window should end the application's message loop, the way Program.Main runs it, so no invisible process is left behind.

Today, closing the series window (SeriesDet) apparently does not end the message loop. Program.Main probably starts the loop without tying it to that form, or the form is only hidden on close, so Application.Run keeps spinning. The fix probably belongs in Program.Main or in SeriesDet's close handling, so that closing the window calls ExitThread or the loop runs against that form. I'll check which form Main hands to Application.Run and whether any FormClosing handler cancels the close or hides the window.

The test needs to pin this down without hanging the suite. I open a series with OpenSeries(0), then start a bare Application.Run, as Main does. A 100 ms timer closes the details window, and a 5000 ms guard timer forces ExitThread and records a timeout. If the loop ends because of the close, the guard never fires, and the test asserts that no timeout happened. This only passes if the close itself ends the loop, not if the loop merely stops after Main returns.